Some names in the SolvaNex class are hard to read or wrong. The field behind LastTagLogoWidthType is spelled "LogWidthType" where "LogoWidthType" is meant, so it looks unrelated to the property it backs. Two methods each use a boolean called bFlag, which gives no hint of what it tracks: one marks a tag that is matched without its trailing "<#>" number, and the other marks a track key not yet in the dictionary. These names should state their meaning so the code is easier to follow. Behaviour and the public property name must stay exactly as they are.

The private field m_eLastTagLogWidthType backs the public LastTagLogoWidthType property. SetTagLogo resets it to LogoWidthType.None on entry. It then sets it to Wide, Narrow or Square from the image ratio: Wide above 1.25, Narrow below 0.75, Square otherwise. The field name drops the "o" of "Logo", which makes searching awkward and suggests a link to logging. I'll rename it to m_eLastTagLogoWidthType everywhere it is used. The public property keeps its name, so callers are unaffected. Because the field is private, the renamed uses should all be in this class, but I'll still search for the old spelling to be sure nothing else refers to it, for example through reflection or serialization.

The tag-validation loop sets bFlag when arrTag is one element shorter than arrValidTagNames and the last pattern element is "<#>". In that case the per-element check breaks out when it reaches that final "<#>" slot, so the missing number is allowed. bNoTrailingNumber describes exactly that state. I thought about removing the flag and working it out from arrTag.Length inside the loop. That would change the code's structure for no gain, and a rename cannot alter behaviour.

In the track-collection code, bFlag is true when TryGetValue fails and a fresh List<xpSceneDirectorTrack> is created. It makes the method add that list to m_XpTracks under strKey after the track is appended. bNewKey names that directly. I'm deliberately not restructuring this into a single add-if-missing helper. I'm keeping the change to names only so it is easy to review.

Each bFlag is local to its own method, so the two renames do not collide, and I'll check that no other local in either scope already uses the new names. For testing, the rename should be covered by existing behaviour rather than new logic. Worth pinning down: LastTagLogoWidthType after SetTagLogo, including None when an empty tag name or path returns false early. Tag validation should accept a tag that omits the trailing number only when the pattern ends in "<#>" and the tag is exactly one element shorter. Tracks sharing a lowercased name should collect into one list under a single key, with no duplicate-key exception.